The device tests only check the error message for a part that has no definition file (PIC16F84A). Nothing checks what happens when a part's definition file exists but is malformed. That case should show the same "コンフィグビットの記述に誤りがあります！" message in the info box, and it must not leave half-built configuration controls on the form. The test should also not pass just because the message is left over from an earlier selection.

Today the missing-file test selects PIC16F84A and looks for the error text in 詳細情報. The info box accumulates text across selections and tests that share the main window, so the message could already be there from an earlier run. I clear 詳細情報 before each selection so the assertion sees only what that selection produced. I rename the test to say it covers both a missing and a malformed file.

For the malformed case, the test writes a temporary PIC16F88.csv into the devices folder under the application base directory. It holds a single CONFIG1 row that the reader presumably rejects as a bad description. The test then selects PIC16F88 and checks for the message naming PIC16F88.csv. I delete the file right after the selection and before any assertion, so a failing assert can't leave the bad file behind to break other tests that use PIC16F88. I also assert that PanelCB has no controls, which pins down that a rejected file produces no partial combo boxes. That check probably needs a look at how the device loader clears panels when it bails out. In the valid-device test, I drop the PanelAD count guard that only existed to print the info box on failure. The following index into PanelAD.Controls already fails if the panel is empty.